Shortly after the style shop opens for a new player, it starts its tutorial. One step looks for a tab scroll object that nothing in the scene holds, and it fails there. The tutorial should skip that step and finish cleanly, with popup queues left unblocked.

In FingerShowStep, the step fetches its focus object from TutorialManager by type and then calls GetComponent<UIScrollView>() on it right away. The step already treats a missing scroll view as grounds to mark itself complete. But in the start scene no object registers the tab scroll, so the lookup probably returns null, and the GetComponent call throws before that check is reached. That would break the StyleShopTutorial partway through, and it may leave PopUpManager blocking its queues. I'll guard the lookup so a null focus object gives a null _scroll. That sends it down the same complete-and-skip path the step already uses. I prefer this to making the scene register a dummy object, because a finger with nothing to point at should just skip.

In StartTests, right after the name label check, I'll run the engine loop until the StyleShopTutorial is done and no tutorial is active, with a limit of 120. Then I'll assert that BlockPopUpQueues is false before the dress-up checks go on.